The ration project overview filters create templates by permission, but it names the secured property through the list object ListRationProjectTemplate rather than the domain interface that declares it. It should name it through IHasFormulaProjectTemplate, so the check follows the secured property and survives changes to the list object.

FilterTemplatesOnCreatePermission passes the templates to Permissions.FilterForGivenDomainTypeSecurityProperty for BestmixDomainType.RationProject with the Create permission. It picks the General or Customer permission version from isCustomerSpecific. The property name comes from nameof(ListRationProjectTemplate.ProjectTemplateId). That ties the security-property name to a member of a list object. The property actually belongs to the domain side, probably through IHasFormulaProjectTemplate. The forecast list code gets a similar fix: it now takes FolderId from IHasFolderId, with the filter still going through ForecastValue.Formula cast to IHasFolderId.

I will write nameof(Bestmix.Domain.DomainObjectInterfaces.IHasFormulaProjectTemplate.ProjectTemplateId) with the full namespace. nameof returns only the member name, so the string passed is still "ProjectTemplateId" and runtime behaviour should not change. The call keeps the same permission, domain type and version choice. The filter may read the value from the list items by that name, so I still need to confirm that ListRationProjectTemplate exposes ProjectTemplateId. A test should show that the same templates come back as before for both the general and the customer-specific case.